When I step to the next photo in the GPS track info window, the picture fails to load on systems whose path separator is not a backslash, because the file path is built with Windows separators. The next-photo view should open the image on any platform.

Right now the next-photo handler builds the image path by concatenating Application.StartupPath with "\User\", UserID, "\File\", the row's PID, a backslash and the row's Filename. It then passes that string straight to Image.FromFile. On Windows this works. Where IO.Path.DirectorySeparatorChar is "/", the backslashes are read as part of the file name, so the file is not found. The same problem sits in the code that shows a "pic" in f_infoWindowGPS, and I am fixing that spot the same way.

I keep the fix small. I wrap the whole concatenated path in parentheses and replace "\"c with IO.Path.DirectorySeparatorChar before calling Image.FromFile. Rewriting the path with Path.Combine would be cleaner, but it would touch more code for the same result. One edge case: a Filename or PID that itself contains a backslash would also be converted, which probably does no harm. A test should open the next photo on a non-Windows runtime and check that PictureBoxInfo gets an image.